The method that builds the list of assembly probing directories keeps the installation root in a local variable named `codPath`. The name does not say what the value is, which is the Welletec installation directory. That directory comes from WELLETEC_INSTALL_PATH, machine-level first, or else from the parent of this assembly's folder. Renaming it to describe its meaning would make the probing logic easier to read and maintain. It would also match a wider cleanup of unclear local names in related scripting code. The set of probed directories and the order they are probed in must stay exactly the same.

The method first adds the executing assembly's own directory. It then works out an installation root. It reads WELLETEC_INSTALL_PATH at machine level, falls back to the process-level variable, and if both are empty takes the full path of the parent of the assembly's folder. If that folder cannot be determined, it returns early. From that root it appends a fixed series of locations. Commons/net8.0 comes first, then that folder with the full UI culture name and with the two-letter language code, then an x64 or x86 subfolder depending on process bitness. The runtimes win-x64 or win-x86 native folder is added only when the runtimes directory exists and the OS is Windows. Then come Polynom\Bin\Client\net8.0, its culture-name and three-letter-language subfolders, and finally Vertical.

The variable holding that root is called `codPath`. The name does not describe the value. A reader has to trace back to the environment variable to see that it is the install directory. Nothing is functionally broken; the problem is only readability. `installPath` matches the environment variable name and the existing Russian comment about computing the install directory path. So I will rename it consistently across the declaration, both fallback assignments, and every Path.Combine call.

I considered pulling the root computation into its own helper, or folding the repeated "Commons", "net8.0" prefix into a local. Either would shrink the method. But they are structural changes that go beyond a naming cleanup and risk subtly changing the sequence of added entries. A pure rename keeps the change easy to review and plainly behaviour-preserving. The same is true of the parallel renames in the scripting code, such as `localizationName` becoming `buildId` and the description-token locals.

Since this is only a rename, the edge cases are the existing ones, and they must come out unchanged. The machine-level value still takes precedence over the process one. An empty or null value at both levels still leads to the parent-folder fallback. A null or empty assembly location still returns the list holding only the first entry. The runtimes native folder is still conditional on both directory existence and Windows. The mixed path styles also remain. Commons entries use separate Path.Combine segments, while Polynom entries use backslash literals. I leave that untouched on purpose, even though it looks odd on non-Windows platforms.

I must make sure no occurrence of `codPath` is missed, or the build breaks. That includes the condition inside the Directory.Exists check. The comments around the method already speak in terms of locations and do not mention the old name, so they need no edits. I should still search the rest of the project for other `codPath` usages. Any that exist probably deserve the same rename for consistency, but that needs a look rather than an assumption.

A test should pin down the resulting list for a known install root. Set WELLETEC_INSTALL_PATH at process level to a temporary directory and assert the exact ordered entries for the current culture and bitness. Cover the case with and without a Commons/net8.0/runtimes folder present, and the fallback case where the variable is unset. A snapshot like that, passing before and after, shows the rename changed nothing.